The scene builders for enemies, spells and shadows each set up custom-bound visual effects on their own: they expose the attribute map and item count, add the property binder and add the custom binder. They also each create a camera shake when none is present. This copied code is starting to drift apart. For example, the enemies builder adds the trails binder again only when it has no bindings. Every custom-bound effect should be set up the same way, and each scene part should be created once, in one place.

Right now BuildEnemies checks EffectsManager.ProjectileTrailsBinder.m_Bindings.Count and adds the "CustomVFXBinder" component to the trails effect when that count is zero. It also creates a CameraShake under the follow camera when FindObjectOfType finds none. After that it sets the AttributeMap texture and the ItemCount int on the ground effect, adds a VFXPropertyBinder and adds the custom binder. The spell and shadow builders repeat that same sequence almost line for line. The UI setup already adds a CameraShake to the camera itself, so the guarded creation in the builders is probably redundant.

I'll put the sequence into one static BindCustomVFX on GameScene. It sets the two exposed properties, reuses an existing VFXPropertyBinder before adding a new one, adds the custom binder, and returns the property binder so GroundEffectManager can still be given it. The spell builder becomes the single owner of the trails binding, so the enemies builder drops its trails guard and its camera-shake guard. A test should check that the ground effect ends up with exactly one property binder and that the returned binder is the one GroundEffectManager receives. The boulder-rolling setup in the enemies tests is probably worth moving into a shared helper while I'm there.